When a property bag is copied onto a native property bag with only changed properties requested, a tag that is marked changed but holds no value should be skipped. No native setter should be called for it, and the copy should not fail. Only the tags that really carry values should reach the native side.

CopyTo(native, true) probably walks the tags marked as changed and, for each one, looks up the stored value and picks the native setter by type. A tag can be marked changed through SetPropertyChanged without ever being given a value. In that case the lookup probably yields nothing. The copy then either calls a setter with a null or default value or fails on the missing entry. I want to skip such tags. I could instead clear the changed flag when a value is missing, but that changes what the bag itself reports. Skipping at copy time keeps the fix in the one place that matters.

The test sets IntTag to 5 and marks BoolTag changed with no value. It records every native call and expects exactly one call, SetIntegerProperty. That pins two things: no boolean setter is called for the empty tag, and no other native call, such as a clear or reset, happens on the side. I still need to check whether the full copy path, with the changed-only argument false, goes through the same loop.